In the Paragraph21 staff records, two lines for the same site, ward and area collide as duplicates even when they differ only in employment type (column 3). Those lines are legitimately distinct and should stay separate. Records from the other layout that shares this key must still compare directly.

Today UniqueKey joins _IK, Standort, MerkmalBettenführend, Entgeltbereich, Fachabteilung, PflegesensitiverBereich and MerkmalTeilstatBehandlung with semicolons. It leaves out MerkmalBeschäftigungsverhältnis, and the doc comment says so explicitly. So a line for employed staff and a line for another employment type at the same site and department get the same key and are treated as one. The fix is to add MerkmalBeschäftigungsverhältnis to the key, placed after MerkmalBettenführend to follow the column order, and to rewrite the comment to say employment type is part of the key. The staff counts stay out of the key as before.

The other layout's comment promises the "same key composition as the midwife layout" so that keys compare across layouts. That means its UniqueKey must change in the same way and with the same field order. Otherwise cross-layout matching silently breaks. Anything that stores or compares old keys probably needs a look, because every key string changes shape. A test should show that two records that differ only in employment type get different keys. It should also show that identical identifying fields give identical keys in both layouts.